The registry helper leaks and misbehaves with repeated use. Each lookup of an ERP product or instance key opens registry handles that are never closed. Every call that lists 10.10 instances adds another assembly-resolve handler to the app domain, and none of them is ever removed. Reading a value with a value-type default throws when the key itself is missing, when it should return the default. I want these helpers to release their handles, to leave no resolve hooks behind after the call returns, and to return the caller's default for a missing key. The host process calls them repeatedly.

Today `GetValue<T>` casts the result of `Registry.GetValue` straight to `T`. `Registry.GetValue` only returns the supplied default when the value is absent. When the key itself is missing it returns null, and unboxing null into an `int` or any other value type throws. The fix is to fall back to `defaultValue` when the result is null, before the cast. A stored value of a different type should still throw `InvalidCastException`. I'm not changing that, and I'll update the comment so it says only that.

Next is handle lifetime. `PrimaveraInstanceKey` calls `PrimaveraKey(...)` and chains `OpenSubKey` onto it, so the parent `RegistryKey` is dropped without being disposed. `GetEngineInstallPath` chains the instance key and its "ADM" subkey the same way. The instance-listing method opens the product key `r` and the `Default\ADM` key `v` and closes neither. I'll wrap each intermediate key in `using`. Disposing a parent after opening a subkey is fine, because the subkey has its own handle, so `PrimaveraInstanceKey` can still return the opened instance key for the caller to own. `using` on a null reference just skips the dispose. So the existing `r == null` and `v != null` checks keep working inside the blocks, and the early `return null` paths for the `TipoAmbiente` rules stay the same. The null-reference behaviour in `PrimaveraInstanceKey` and `GetEngineInstallPath`, when the product or ADM key is missing, is unchanged. Fixing it is a separate decision.

The assembly-resolve problem is that `PrimaveraInstancesV1010` subscribes an anonymous lambda on every call that finds an install path and can never unsubscribe it. Handlers pile up, each one probing a folder again on every failed resolution. I'll store the lambda in a `ResolveEventHandler` local, subscribe it, call `PrimaveraInstancesV1010Internal`, and remove it in a `finally`. That way it goes away even if the internal call throws. I also considered subscribing once behind a static flag. But the install path depends on `linha`, so a single cached handler could probe the wrong folder. Scoping the handler to the call matches what it is for. One caveat: this only works if everything that needs resolving loads during the internal call. The internal method returns a plain `string[]`, so that is probably true, but I still need to look at it and confirm no types from those assemblies escape it or get loaded lazily afterwards.

The caller that lists instances for other versions chains `GetSubKeyNames` onto `RegistryHelper.PrimaveraKey(versao, linha)` in the same way. It needs the same `using` treatment. It will still throw if the key is missing, as it does today. Other callers of `PrimaveraKey` and `PrimaveraInstanceKey` probably have the same pattern and still need a look.

I'm not changing the outer try/catch around the instance listing, and `GetSubKeyNames` is still called while `r` is open. The `erpVersion == 900` branch of `GetEngineInstallPath` doesn't touch the registry and stays as it is.

Tests should pin down three things. `GetValue<int>` with a nonexistent key path should return the supplied default instead of throwing. A type mismatch should still throw `InvalidCastException`. Calling `PrimaveraInstancesV1010` several times should leave the app domain's `AssemblyResolve` handler count where it started, including when the internal call fails. Handle disposal is harder to assert directly. A smoke test that loops the key-opening helpers many times without failing gives some cover.